In mission P8, the one-time trigger that turns enemy Otello units into Hunters is meant to fire when the first allied Assault enters it, and to affect only enemies whose priority target is Assaults. It currently checks for the IgCombat.Class.Soldier class. Both the trigger and the enemy selection should use the Assault class defined on IgUnit.

Today, OnGameEvent reacts to teddyTrigger only when an allied unit of class IgCombat.Class.Soldier enters it. When it fires, it deactivates the trigger and walks the living Team2 units. Any unit with Otello behaviour whose PriorityAttackClass equals IgCombat.Class.Soldier becomes a Hunter. The mission's intent is about the assault role, and the unit class enum this script should compare against is probably IgUnit.Class, which has an Assault member. So the fix is to compare e.unit.parms.clas and PriorityAttackClass against IgUnit.Class.Assault in both places. Those fields probably hold that enum type already, but I still need to check that.

I am keeping the structure as it is. The trigger deactivates before the loop, the early return covers a null or empty unit list, and non-Otello units are skipped. I will update the comment so it says Assault instead of Soldier. I should check for other references to IgCombat.Class in other mission scripts. A test should pin three things. An allied Assault entering the trigger converts only the Otello enemies whose priority is Assault. A non-Assault ally does not trigger it. A second entry does nothing.